The WhatsApp center runtime and the code around it still call several shared helpers under their old Sila-prefixed names: the application worker host, the E.164 phone normalizer and the runtime composition failure recorder. Those helpers are being renamed to the Velrato prefix across the project, and callers that keep the old names will not build once the old names are gone. Every call site should use the current helper names, with behaviour left unchanged: the same normalization, quiescence control and failure codes as before.

The runtime class currently reaches three shared helpers under the Sila prefix. The constructor passes SilaWhatsAppApplicationWorkerHost.CreateQuiescenceController(ownerKey) into the session administration factory. The campaign builder normalizes each recipient through SilaWhatsAppE164.Normalize. The pending-deletion unlink and repair paths report failures through SilaWhatsAppRuntimeComposition.RecordFailure, with the codes "WA_PENDING_DELETION_UNLINK_FAILED" and "WA_PENDING_DELETION_REPAIR_FAILED", or with result.DiagnosticCode when a result is incomplete. Those helpers now carry the Velrato prefix, so these references have to follow. Other files are already being updated the same way, including the report delivery code, the AI document sender and the center form.

I am only changing the qualifying type name at each call site. Arguments, diagnostic codes and control flow stay exactly as they are. The class's own name, SilaWhatsAppCenterRuntime, and the types it uses, such as SilaWhatsAppEnqueueRequest, keep their Sila names because they are not part of this rename. I could add a type alias or a forwarding shim under the old names instead. That would hide an inconsistent naming scheme and leave two names for one helper, so direct references are cleaner.

The main risk is a call site the rename misses, which probably fails to build and is therefore easy to find. I still need to search the whole project for any remaining SilaWhatsAppE164, SilaWhatsAppRuntimeComposition and SilaWhatsAppApplicationWorkerHost references, and for reflection or string-based lookups of those names. Existing tests should pin down that behaviour is unchanged. Campaign recipients should normalize to the same E.164 values, an invalid number should still raise ArgumentException, and a failed unlink should still return False and record the same code.